Converting a central unit to G3 (PALAS G3, and the PICOS conversion) fails when the unit does not already list the MICROS modules on its bus 0. This happens for unit 1 of a project that was created as PALAS or DOMUS, and for units added later. The conversion reads the output modules 100–102 and the input modules 1–5 without checking that they exist, so it breaks on those units. The conversion should work for any such unit. Where the modules are missing it should supply them, and it should leave existing modules alone.

Right now the table only creates the MICROS bus-0 modules in its constructor, and only for unit 1 when mSystem is 3. The G3 conversion then does ointerfaces[adres] and InputInterfaces[adres] for unit toConvert.Nr. For output modules 100, 101 and 102 and input modules 1 to 5 it does this with no presence check, and the comments say the central "must have them". That holds for unit 1 of a MICROS project. It does not hold for unit 1 of a new PALAS or DOMUS project, or for a unit added afterwards. On those units the lookups probably throw.

The fix I want is to make sure those modules exist before the conversion touches them. I don't want to sprinkle presence checks through the whole conversion, because the later code deliberately rebuilds from these modules. I'll move the ten AddOutputModule/AddInputModule calls from the constructor into a public method on the table that takes the unit number, and call it with 1 from the constructor. I'll also call it with toConvert.Nr in both conversion branches, after the user confirms or the DOMUS bus check passes and before mSystem or the type changes. AddOutputModule must skip addresses already present, so a real MICROS unit keeps its modules and their relay and dimmer lists untouched. AddInputModule probably needs the same guard. Otherwise REMOTE_MASTER at address 0, which every project gets, would collide on a plain Add. That needs a look. The comments in the conversion should also say where the modules now come from.

For tests, I want three cases. Converting unit 1 of a fresh PALAS-type project succeeds. Converting a unit number other than 1 succeeds. Converting a genuine MICROS unit keeps its existing buttons and relays unchanged.